The settings tests check the exact lines written to the settings files instead of what the user actually cares about: that a saved choice comes back after the program restarts. They also run in a fresh temporary folder rather than the program's own folder, as the program really starts. The tests should prove that choices survive a restart and must not depend on leftovers from earlier runs.

Today the QR settings test picks level Q, clicks OK, and then compares QrSettings.txt line by line against the level name, the Q bits and "0". That ties the test to the file layout rather than to the behaviour. StartMainForm also points QrSettings.AppPath at a new random temp folder. I want the test to simulate a restart instead. After saving, I set the in-memory choice to something different with SaveChoice, using another name, level M and 0. I then rerun QrSettings' type initializer and assert that LevelName and ErrorLevel come back as the saved name and Q. This only proves anything if SaveChoice leaves the file alone and changes the in-memory values alone, so I need to check that helper. The settings tests get the same treatment: they reset values and rerun the initializers.

StartMainForm stops redirecting AppPath, so every test now shares the program's real folder and files persist between tests and between runs. The logo test has to delete the logo file before it starts, or an old file would make the logo appear when it shouldn't. UpdateTests.Prepare has to remove the update directory if it already exists before writing its "old" files. Other tests that touch AppPath probably need a similar look.